When ApplySource_1_2 handles a source NAT rule, it changes the existing firewall policy in place whenever the narrowed source matches the policy's source. It ignores whether the NAT rule's destination or service also narrows the policy. If they do, the policy is rewritten with the NAT translation even though only part of its traffic is translated. A separate policy should be produced in that case. Empty NAT destination or protocol lists should also count as "unspecified", the same as null, so they do not wrongly narrow things.

Today the in-place branch of ApplySource_1_2 is chosen only by TuningUtil.ListEqual(listNatSrc, fwRule.listSrcAddr). By then the method has also computed listNatDst and listNatService. These can be narrower than the policy's listDstAddr and listService. When only the source matches, fwRule is still mutated, for example its translated-source settings when TransSrcAddrType is "pool". As a result the whole policy gets NAT behaviour that should apply only to a subset of its destinations or services. The fix is to require all three lists to equal the policy's before going in place, and otherwise fall through to the existing clone path. I also update the summary and the else-branch comment to say this.

There is a related problem with empty collections. listNatDst falls back to fwRule.listDstAddr only when natSource.DstAddr is null. An empty list would probably give an empty or unmatched destination list, which would then fail the new equality check or narrow to nothing. So I treat Count == 0 the same as null there. The service calculation near the top returns PolicyService only when NatProto is null and NatDstPort is empty. I extend that condition to an empty NatProto as well, so an empty protocol list means "inherit the policy service".

Tests should cover several cases. Matching source, destination and service must modify fwRule in place and insert nothing. Matching source with a narrower destination or service must leave fwRule unchanged and insert a clone. An empty DstAddr or NatProto list must behave exactly like null. I should check whether ListEqual is order-insensitive, because list ordering could otherwise send a rule down the clone path when it should not.